The feedback pages that email the station name their address lists `receipient` and `bccreceipient`. The misspelling and inconsistent casing make the code harder to read and search. Rename them to correctly spelled, consistently cased names on every such page, without changing behaviour.

Right now this handler builds two string lists. `receipient` holds the station inbox and `bccreceipient` holds the media contact. It passes them as `To` and `Bcc` on an `EmailMessage` whose body is `TxtSMS.Text`, and the device mail composer then opens. The names are misspelled, and `bccreceipient` runs two words together in lowercase. Someone grepping for "recipient" will not find them. I am renaming them to `recipients` and `bccRecipients`. The plural fits because each is a list. The new casing follows the usual C# local naming.

This is a pure rename. The addresses, subject, body and compose call stay the same. The same pattern exists on several other pages, so I am renaming it there too to keep them consistent. Some nearby comments still say "recepient". That is a separate tidy-up that I am leaving alone for now. No new test is needed. The check is that the project still builds and that each page still fills in the same To and Bcc addresses.